The level-advance test only checks that the level number goes up and that the active scene is still called "level". It would pass even if the next level never actually loads. The test should prove that each advance brings in a fresh scene.

Today the loop in the level test sets LevelControl.levelno for each level from 1 up to 39, calls panel.next() and checks two things: levelno has risen by one, and the active scene's name is "level". Every level shares that one scene name, so the name check cannot tell a real reload from the old scene staying active. I could compare some object inside the scene, but that ties the test to scene contents. Instead I will record SceneManager.GetActiveScene().handle before each next() and assert it differs afterwards. A handle is distinct for each loaded scene instance, so this directly shows a new load. I keep the name check as well.

While I am here, FreeCoinGivesCoinsUnlessAdsAreRemoved sets NoAds to 0 itself. That is probably redundant if the GameTests constructor already resets PlayerPrefs, which I still need to confirm before I drop it. I will also drop the stale class comment and tidy the Program comment.